The audiometer can generate tones and noises, but it has no way to present a recorded sound such as a speech recording or a wave-file stimulus. Callers need to hand over a RIFF wave file and have its audio played on whichever channels are set to a wave-file signal. The call should block until the whole recording has been played, and another thread should be able to stop it early. The generator signal list should also use the same tone and warble-tone signal names as the rest of the audiometer code, so all parts agree on which signals exist.

Today the constructor fetches the hardware's IOutputControl into a local variable, uses it to build the virtual channels, and then drops it. Nothing in this class can reach the hardware's wave-file player afterwards. To play wave data I need that interface later, so I'll keep it in a readonly field. The player is exposed as outputControl.WaveFile. As I understand it, the player pulls data through a RequestSound callback that fills a buffer, and it is driven with Start, Stop and WaitForEnd.

Because the player pulls data, a synchronous call needs something to wait on. I'll add a ManualResetEvent that starts signalled. The play call resets it, installs a callback that copies the next slice of the data into the buffer, then starts the player and waits. When the callback can't fill a whole buffer, it zero-fills the rest and sets the event. The stop call only sets the event, so calling it while nothing is playing does nothing. Once the wait returns, I stop the player and call WaitForEnd so the hardware is done before control goes back. The callback probably runs on a hardware thread, which is why the position lives in the closure and the count is clamped with Math.Max(0, …). A callback that arrives after the end then copies nothing and writes only silence.

The caller passes a whole RIFF file, and I must not send the header as audio. I'll walk the chunks starting at offset 12, each time moving 8 bytes plus the chunk's stated size, and return the position just after the "data" chunk header. The loop runs only while a full 8-byte chunk header fits in the array. If no data chunk turns up, I fall back to 44, the usual header length, capped at the array length, so a truncated file simply plays nothing. Walking the chunks instead of always using 44 handles files that carry LIST or other chunks before the data. The player is expected to present the bytes as they are, so I don't parse the format chunk.

The other files stop using the alias names PureTone, Warble, FM and SSN and settle on Tone and WarbleTone. GeneratorSignals must switch to Tone and WarbleTone to match, and any remaining users of the aliases still need a look. Tests should cover these cases: a file with an extra chunk before data, and a headerless or short file that falls back to the default offset. They should check that the last buffer is zero-padded and that play returns once the data runs out. They should check that a stop from another thread unblocks play, and that Stop and WaitForEnd are called before it returns.